The local quote-feed receiver test only covers snapshot quote lines ("Q") and daily bar lines ("D"). Nothing checks intraday tick records arriving through the same feed file set by ONSTOCK_QUOTES. That leaves the tick path unguarded: ticks may be dropped, parsed into the wrong fields, or never written to disk without any test failing. The test should confirm that a feed tick reaches tick data with the right price, volume and amount, and is saved to disk.

The test writes a small feed file with a comment, a valid "Q" line for SH000001, a malformed "Q" line, and a "D" daily bar. It starts the receiver, waits until the container holds SH000001, then checks the last price and the day bar's close. Tick records are not covered. I add a "T SH 000001 201106011430 2729.5 300 818850" line. Its minute-level timestamp and its price, volume and amount layout are what I expect the receiver to parse. I should confirm this against the parser in the receiver.

Ticks may be handled after the quote snapshot, so checking LoadKData(index, KType.Tick) right away could race. I reuse the existing stopwatch and pump Application.DoEvents until tick data appears or 10000 ms pass, the same pattern as the earlier wait. Then I assert exactly one tick with Single(), which needs System.Linq. I compare Close, Volume and Amount as one array so a failure shows all three values. I also assert that data/sh/tick/000001.tick exists under the test root, so the test covers persistence as well as the in-memory result. The existing StopWorking assertion and the [true, false] status sequence stay at the end, which also shows the tick line does not disturb the receiver's lifecycle.